Ledger mappings fail in two ways. Loading them throws when a stored row has a null source ledger name, destination ledger name or creator. Saving more than one mapping at a time breaks after the first row. Loading should turn null columns into null properties instead of failing, and saving a batch of mappings should insert every row correctly.

In the read path, each row of the ledger map query is copied into a LedgerMappingEntity by calling rdr.GetString on columns 0, 1 and 2. GetString throws on a DB null, so a single row with a missing ledger name, Tally ledger name or CreatedBy breaks the whole load. I'll check each column with rdr.IsDBNull and assign null in that case. This matches how the date is already handled: CreatedDate has its own fallback when its text won't parse. I'm not changing how the caller treats a null name. That still needs a look.

In the save path, one SQLiteCommand is reused inside the foreach. Each pass sets CommandText and then creates and adds new parameters, so from the second mapping on, parameters with the same names pile up on the command. Clearing cmd.Parameters at the top of each pass keeps one set per insert, and I can keep reusing the command instead of making a new one per row. A test should save two or more mappings and read them back, and also load a row whose text columns are null.